In the online-graph update tick, the local variable that holds the outgoing packet frame is named as if it were data received from the USB buffer. It is actually the frame built for the current command (on, increase, decrease, or the default online request), and it is about to be written to the device and stored in Buff. The misleading name makes the send and resend path hard to follow and invites mistakes when someone edits the connection-validation logic. Please rename it so the name matches its role, with no change in behaviour.

Right now the timer handler builds bPktToWriteToUSB_PC from the parameter group. It then switches on commandCommandType, where 0x5F, 0x60 and 0x61 pick the on, increase and decrease frames, and anything else wraps the online message. The result goes into a local called bPktRcvdFromUSBBuffer. That frame is assigned to Buff, passed to objClsComm.WriteDataToUSB, and handed to validateConnection when the write status is not "SUCCESS". Nothing in this block ever receives data into that variable, so "Rcvd" describes the opposite of what it holds. The actual receive buffer here is readedData. Anyone reading the comment about Buff needing this tick's packet before validateConnection runs has to work out for themselves that "received" really means "to send".

I'll rename it to bPktFrameToWrite. That name says it is the complete framed packet and sets it apart from bPktToWriteToUSB_PC, the unframed message that feeds the default case. I considered dropping the local and writing straight into Buff inside the switch. I decided against it because the comment deliberately orders the Buff assignment before the write and validation, and keeping the local makes that ordering explicit. So this stays a pure rename: every assignment in the switch, the Buff assignment, the WriteDataToUSB call and the validateConnection argument change together, and the types and order stay the same.

The variable is local to this method, so no other code should be affected, though I'll still search for the old name to be sure. There is no behaviour to test beyond confirming it compiles. A check that the bytes written for each command type match before and after would be enough to show nothing moved.